When the cashier opens 做法 on a line, picks an option, confirms, and opens 做法 again, the option list does not reliably appear on the second opening. The dialog should list the options from all categories every time it opens, so a choice can be changed.

Right now `RefreshUi(orderItem)` sets `_orderItem`, updates the title, calls `LoadMake(null)` to bind options from every category, and then calls `RefreshItemMake()`. The dialog is reused, and `RefreshUi` probably runs around the time it is shown, possibly before the form has a handle. Binding the options at that point probably doesn't take, so a reopened dialog can come up with no options. I'll move the single `LoadMake(null)` call into the setup code that also wires `makeControl1.MakeClick`. That code runs once the form is shown and has a handle. `RefreshUi` then only sets the order item and the title and refreshes that item's current selections. Its comment changes to say that the refresh reads `_orderItem`.

I need to check that `RefreshItemMake` still works when the options are bound after it runs, and that the wiring code runs on each showing and not only on the first. A test should open 做法 twice on the same line, choosing 少糖 and then 无糖 in a single-choice category. It should assert that the options are listed on the second opening and that only one option of that group remains on the line.